The jewel confirmation list for the selected enchant item is built from a slot count that may not match the item's stored jewel ids. That can read past the list or add entries for empty slots. The list should show exactly the jewels actually set in the item.

Right now the loop that fills m_ArrConfirmList runs up to ItemManager.instance.GetJewelOptionCount(selectedItem) and indexes iEnchantStaticItemIdList directly. It relies on a comment's assumption that the id list holds at least that many entries. If the list is shorter, indexing throws. If slots are unfilled, the loop adds ItemDto entries whose iStaticItemId is zero or negative, which probably show up as blank or broken jewels in the confirm view.

I'll bound the loop by jewelIdList.Count, so it can never index out of range, and skip any id that is zero or less as an empty slot. I'm not clamping to the option count, because the stored list is what actually describes the item. A test should cover three cases: a list shorter than the option count, a list with zero or negative ids mixed in, and a fully filled list. The confirm list should contain only the positive ids, in order.